The zone classes (ZoneTopItemFactory, ZoneFactory, ZoneTypeFactory, ZoneTopItem and ZoneType) pass the project object straight into __Usual argument arrays. This relies on an implicit conversion from an ordinary object to a usual value, which the code should not depend on and which probably no longer compiles cleanly. The zone code should build the same arrays with every object argument converted explicitly. The factories and items must still receive the same project, id and name, so loading zone types and zones behaves as before.

Today several places build argument arrays inline, such as new __Usual[] { oProject } for the factories. They also mix literals and object references in one array, as in { 0, Language.Language.GetLang("LANG_ZONES"), oProject } for the root ZoneTopItem and { id, name, this.oProject } in the ZoneType builder. The literal 0, the strings and the values from oQuery.FieldGetByName convert to __Usual without trouble. The project reference relies on an object-to-usual conversion happening silently. I want that dependency gone, so I wrap each project reference in new __Usual(...) and leave the other elements alone.

A plain (__Usual) cast would also work here, but I use the constructor on purpose. Elsewhere in the same effort a cast like (__Usual) file is being replaced with new __Usual(file). One explicit form everywhere keeps things consistent and avoids going through whatever conversion operator a cast would pick. This is not a local fix. The same pattern shows up for TenderGroup, TenderGroupSupplierRelation, OrderFile and AgreementFile, and for the ExportConfiguration value arrays. Related spots get tightened too: an (int) cast on a field value passed to SupplierContact, and default instead of null for a SQLQuery argument. I should search the project for remaining arrays that hold bare object references.

One edge case needs a check. If oProject could ever be null, I need to confirm that new __Usual on a null object produces the same value the old implicit path did, so constructors that test for an empty project still behave the same. A test should confirm that the project compiles without the implicit object conversions. It should also confirm that a zone load still yields a root item with the zone types as children. Each ZoneType built from a query row should keep its database id and name and report the same project.